The paper handling settings dialog misbehaves when some features are unsupported. If the settings are loaded more than once, each unsupported block is subtracted from the panel height again, so the remaining rows end up clipped. Apply also refuses to save when the paper-out wait time box is empty or invalid, even though that box is hidden because paper-out handling isn't supported. Finally, tray 1 size and type can be written back even when the tray 1 block was never shown. Apply should only act on what the user can actually see, and the layout should stay stable across reloads.

Today, when a feature such as DefaultPaperSize, Duplex, Bind or a tray is not specified on `_paperHandling`, the UI setup removes that feature's panel from `pnlPaperHandlingSettings` and shrinks the container. Single-row blocks take off 35 and tray blocks take off 70. The removal itself is harmless if it repeats, because removing a control that is already gone does nothing. The height change is not. If this setup runs a second time, probably on a refresh or reload, every unsupported block takes its height off again. The panel keeps shrinking and the visible rows get clipped, which is exactly what the existing comment warns about.

I want to tie the height change to whether the removal actually happens. For each block, I'll check `pnlPaperHandlingSettings.Controls.Contains` for that panel and only then remove it and subtract. This keeps the per-block 35/70 numbers and their comments, and the layout never shrinks twice for the same block. Hiding panels with Visible instead would also work, but then the height bookkeeping would need its own flag, while the controls collection already records what has been removed. Moving the removals somewhere that runs only once would depend on call order I'd still need to confirm. I'll apply the same guard to all eight blocks (the five single-row ones and trays 1 to 3) so none of them drifts.

The second problem is in `btnApply_Click`. Its summary says plainly that the paper-out wait time is always validated, even when that panel has been removed. So a hidden, empty or stale text box can show an error, try to refocus an invisible control, and block every other setting from being written. I'll wrap the whole validation try statement in a condition. Validation runs when `_paperHandling` is null, or when `PaperOutActionSpecified` or `PaperOutTimeSpecified` is true. Keeping the null case means validation still happens when there is no data object, which matches today's behaviour for that path. The summary comment needs to change to say validation happens only when paper-out handling is supported. I should also check that the later code that reads the wait time is itself gated on those flags. Otherwise skipping validation could let an unparsed value through.

The third problem is tray 1. The tray section comment says tray 1 is shown based on the static tree's support list, while the apply branch only tests `Tray1SizeSpecified`. The existing comment calls out that these two conditions can differ. When they do, Apply reads `comboBox_Tray1Size` from a block the user never saw and writes that value. I'll make the apply condition also require `_staticTree.Tray1SizeSupport != null`, so it matches what the display logic uses, and update the comment to match. I should check that the display side really tests for non-null and not something like a non-empty list. If it uses a stricter test, I should use the same one here.

For edge cases, the first run must behave exactly as before, with each unsupported block removed once and the same amount subtracted. A mix of supported and unsupported blocks must still end up with one deduction per missing block. When paper-out is supported, invalid input must still show the error and stop the apply.

Tests should cover several things. Running the UI setup twice with some features unspecified should leave the panel height equal to the single-run height. Apply with paper-out unsupported and garbage in the wait-time box should succeed and write the other settings. Apply with paper-out supported and garbage in the box should still be rejected. And with `Tray1SizeSpecified` true but no tray 1 support list, tray 1 size and type should stay unchanged.